The SMTP test for SendMailActivity is unreliable. Its fake mail server stops accepting connections once it has seen the test's own message. The pickup folder can also hold mail left by other tests, and whatever the activity sends after that point gets no answer. The server should keep answering every connection for as long as the activity runs, and the assertions should still check the test's own message.

Right now the listener runs inside a Task that returns the collected text as soon as a connection's mail contains this test's subject. That return also ends the accept loop. The test then waits up to 5000 ms on that Task and reads its Result. The trouble is that the pickup folder may hold other tests' mail in any order. If our message is not the last one sent, the activity opens further connections that nobody accepts, and it probably hangs or fails on them. The check for the subject also happens only after the client's QUIT, so the result depends on the whole session ending.

I'll make the background loop run forever: it never returns and just records the matching mail in a captured string. It does that inside the command loop, after each command it reads, so the value is set while the activity's session is still open. RunActivity seems to run the job to completion before it returns, so the test can assert directly on the string with NotNull and Contains instead of waiting on a Task. That assumption is worth confirming. The listener is still stopped in the finally block. The test should still pin down that the RCPT TO line names ops@example.com, that the subject arrives, and that the .eml file is removed from the pickup folder.